When every row of an IBS unbalance MMS maket is rejected, the parser crashes while building the "maket started" log message instead of carrying on. The min and max date lookup fails on an empty list, and the zone lookup would issue an invalid SQL query. An all-rejected maket should be logged with an empty date range and empty zones, and processing should continue.

Right now the code casts the maket's ParamList to TariffValue, drops the nulls into nonNullData, and then always computes dtStr from nonNullData.Min and nonNullData.Max of Dt. It also always queries sp_list for the IBS_AREA zone names with "in ({0})", filled from the distinct zones. If every row was rejected, nonNullData is empty. Min and Max throw on an empty sequence, and even without that, the query would end up as "in ()", which is not valid SQL. The existing comment already admits the throw. So the log call to WWErrors.ToConsole, with logIBSUnbalanceMMSMaketStarted, never runs.

I'll guard both values on nonNullData.Count == 0 and use string.Empty for each in that case. That keeps the log line and the format arguments unchanged. I could pad the IN list or wrap the code in try/catch, but that hides real errors or runs a useless query, so skipping both is cleaner. zones needs to stay a string either way. GetStrObjectList probably returns one, but I should check. Whatever follows this point and also assumes non-empty data probably needs a look too. A test should feed a maket whose entries are all null and assert that there is no exception, that the log message carries empty range and zones, and that no zone query is made. A mixed maket should still produce the same range and zones as today.